The vehicle audio component on our AI cars is silent. Its wheel, impact and wind settings can be filled in per ground surface in the inspector, but nothing uses them. A car drifting, rolling across gravel or hitting a wall at speed makes no sound. We want the car's sound to follow what it is doing. Tires should skid and roll according to the ground it last touched, treated as hard until it has touched any ground. Wind should rise with speed. Hits should play a ground-appropriate clip that is louder and higher the harder they are, and light bumps should stay quiet.

Today AIMVehicleAudio is only data. Its constructor does nothing, and there is no Update, OnEnable or collision handler. The wheelsV2, impactsV2 and wind configuration, the skid, rolling and impact sources, and the skidRatioChangeRate and lastImpactedGroundMaterial fields are all declared, but nothing reads them at runtime. Nothing is broken in the usual sense. The behaviour was simply never written.

The car already knows everything the sounds need. AIM_VehicleControllerCustom exposes velocityMag, GetLastImpactedGroundMaterial, and the four WheelData entries, each with a tire WheelCollider. I cache the controller in OnEnable. Each Update I read the speed and the last ground material, then pick its surfaceType, falling back to Hard when the material is null. I pick the wheel config for that surface with Array.Find, guarding against a null array. For the skid I take the largest absolute sideways slip among the grounded tires and map it through skidMinSlip/skidMaxSlip. I smooth it with MoveTowards at skidRatioChangeRate per second, so the skid doesn't click on and off frame to frame. The constructor sets skidRatioChangeRate to 40. Pitch and volume come from the config's min/max ranges. Rolling volume follows speed between rollingMinSpeed and rollingMaxSpeed, and wind maps speed between minSpeed and maxSpeed onto pitch and onto a volume scaled by maxVolume.

Each looping source ends up doing the same thing: optionally swap its clip, set pitch and volume, start when audible and stop when silent. I put that in one static SetSource helper instead of repeating it three times. It only assigns a clip when one is given, so wind passes null and keeps whatever clip the designer set on its source. Stopping at zero volume matters. Otherwise every parked car keeps idle sources playing.

Impacts are one-shots, so they go in OnCollisionEnter rather than Update. The surface comes from the material cached in Update, which is probably good enough because a car usually hits things near where it was driving. I use collision.relativeVelocity's magnitude as the hit strength. Hits below the config's minSpeed are ignored, and I bail out quietly when there is no config for the surface, no impacts source, or no clips. Pitch and volume are interpolated between minSpeed and maxSpeed, plus a random jitter within randomPitch and randomVolume, and PlayOneShot plays a random clip from the list. Every optional reference is null-checked. Designers often leave wind or the rolling source unset, and a missing one should mean no sound, not an exception.

I chose to look the config up again every frame instead of caching it per surface. The arrays are tiny, and this way inspector edits take effect immediately. The `new[]` of four wheels each frame is a small allocation. I'm accepting it for now, but it's worth a look if profiling complains.

A test should pin the numbers down. A stationary car with wind configured from 5 to 45 should leave the wind source stopped. At a velocity of 25 it should be playing at pitch 1.2 and volume 0.3, halfway along both ranges. For a Hard impact config with a minSpeed of 2 and a maxSpeed of 12, a hit at relative speed 1 should not play. A hit at 7 should play at pitch 1.0, assuming the random pitch jitter defaults to zero, which I should confirm. With no ground touched, this also checks the fallback to Hard.